The Word output compiler has fallen out of step with the rest of the codebase. Its footnote, endnote, body-proxy and tracked-change handling still uses the old "MadCap:" prefix for element and attribute names. Documents and stylesheets now use the "TorbeTra:" prefix, so the body proxy, footnote and endnote block styles, and change ids and comments are not found. The file also still refers to old names for the tracked-changes setting and for text direction, while neighbouring files have moved to unified names. The goal is for this file to build and behave like its siblings.

Right now this part of the Word compiler finds the body content with `XmlNodeWrapper.LookupDecendant(td.DocumentElement, "MadCap:bodyProxy")`. It styles footnote and endnote blocks through `GetInheritedStyle` and `CreateElement` with "MadCap:footnotesBlock", "MadCap:footnoteBlock" and "MadCap:endnoteBlock". It reads and writes tracked-change data through attributes such as "MadCap:id", "MadCap:changes", "MadCap:attribute", "MadCap:value" and "MadCap:comment". It tells change kinds apart by comparing `changeNode.Name` against "MadCap:AttributesChange", "MadCap:ReplaceChange" and "MadCap:RemoveChange". Every tracked-change branch is gated on `PreserveTrackedChangesType.Append`. Direction is set with `CssDirection.RightToLeft` and `CssDirection.LeftToRight`.

The cause is a rename that this file has not caught up with. The sibling files I am editing at the same time show the same drift, each in its own way. The glossary code compares against `WordFormat`, the table and TOC code against `On`, and the row code against `InsDel`. The direction checks there use `RTL` and `LTR`. Those files are all moving to `PreserveTrackedChangesType.Yes` and `CssDirection.Rtl` and `Ltr`, and the "MadCap:autonum" attribute there becomes "TorbeTra:autonum". The enum definitions probably now carry only those unified members, so the old names here would not compile. Even where the code runs, a "MadCap:" lookup against "TorbeTra:" markup silently returns null or an empty string. That drops the body content, the footnote styles and the change annotations without any error.

I treat this as one mechanical pass: every "MadCap:" literal in this file becomes "TorbeTra:", every tracked-changes comparison uses `Yes`, and the direction ternaries use `Rtl` and `Ltr`. I could add a shared constant for the prefix or accept both prefixes when reading. The sibling files keep literal strings, though, and a dual-prefix fallback would spread compatibility code across dozens of call sites. It would also make the change-type dispatch ambiguous. Keeping literals matches the surrounding style and keeps the review readable. I also update the two comments about NumberSymbol so they name the prefix the code really sees.

Some strings must stay as they are. "mc-footnote-position" is a CSS property name, not an element prefix, so I leave it alone. So are "span", "Word.Insertion" and "Word.Deletion", which are Word-side names. The "Image modified" resource and the "New … value:" comment text are user-facing and unaffected. The footnote path still falls back from "TorbeTra:id" to "TorbeTra:changes" when the id is empty. Both attributes need renaming together, or that fallback breaks half-way.

Other pieces still need a look. The default stylesheets that define the footnote and endnote block styles must use the same prefix, or `GetInheritedStyle` will come back with defaults. Whatever emits `GenerateFootnotePrefixXmlFor` output and the change nodes upstream should also emit "TorbeTra:". In the glossary file, `InsertDeleteCheck` is now called with `ref` instead of `out`. I should confirm the calls in this file match that signature, though none are touched in these hunks.

A test should compile a topic that has a body proxy, a footnote and an endnote, with tracked changes set to `Yes`. It should check that the body content appears and that the footnote and endnote blocks get their stylesheet formatting. It should also check that an insert carries the change id and that a RemoveChange produces a Word deletion. An AttributesChange should yield a comment with the old and new values, and a ReplaceChange should add the "Image modified" comment. A second run with right-to-left text should show the chapter direction switching to Rtl.